Several menu items and their click handlers still carry the designer's default names: yesToolStripMenuItem, yesToolStripMenuItem1 and noToolStripMenuItem. From these names alone nobody can tell which "Yes" belongs to Exit and which to Always On Top. The handlers should be renamed after the menu they belong to, so the code reads clearly.

In this file, yesToolStripMenuItem_Click closes the form, yesToolStripMenuItem1_Click sets Form.ActiveForm.TopMost to true, and noToolStripMenuItem_Click sets it to false. The numeric suffix is all that separates the Exit "Yes" from the Always On Top "Yes", which is easy to mix up. I'll rename them exitYesToolStripMenuItem_Click, alwaysOnTopYesToolStripMenuItem_Click and alwaysOnTopNoToolStripMenuItem_Click. This prefixes each with its parent menu, matching how the music and show-info-values items are being renamed alongside. The handler bodies stay exactly as they are, including the Form.ActiveForm usage.

A rename alone would break the build unless the designer code changes in step. The field declarations and the event subscriptions in InitializeComponent probably need updating too. If they aren't, the build fails or a handler quietly stops being wired. A quick manual check should confirm that Exit → Yes still closes the form and that both Always On Top entries still toggle TopMost.